After jumping back to an earlier screen with "back to" and then pressing Back, the screens closed on the way are destroyed outright rather than closed. Whatever opened them never hears that they closed, so a trip list is probably not refreshed after its details change, and the home screen can stay unusable. Back should behave like a normal close, leaving home working.

Today, when the goTo flag is set, the buffer's pop takes the top form and calls Dispose on it. Then it activates the form beneath, or Welcome once the stack is empty, and the flag resets. Dispose skips the Closing/Closed chain. So the code that showed the form never gets its close notification. That probably includes the list that should react when its details close, and whatever re-enables Welcome. Calling Close instead raises those events and leaves disposal to the code that showed the form. That code is already set up to dispose it, and disposing it here too would be premature.

I keep the manual reactivation, because GoTo already skipped the normal chain. The comment in the pop and the comment at the point where goTo is set both need updating: the second should say only reactivation is done by hand. I still need to check whether a Closed handler can call back into the buffer during this pop. A test should drive favourites, then details, then a profile, use "back to", press Back on the list, and assert that Welcome is enabled and another list still opens.